Right-clicking a node in the statistics tree should select that node before the context menu acts on it, which matters under Mono. The handler that does this calls the hit-test twice for a single click. It should look up the clicked node once and keep the same behaviour.

Today tvStatistic_MouseDown calls tvStatistic.GetNodeAt(e.Location) once to check for Nothing and then calls it again to assign SelectedNode. The comment explains why the handler exists. Under Mono the context menu opens before NodeMouseClick, so the right button has to select the node straight away. The double call is redundant work, and it also makes the line harder to read. I'll store the result in a local TreeNode and use it for both the check and the assignment. I'm not reaching for NodeMouseClick or SelectedNode from the Opening handler, because the comment makes clear that the ordering under Mono rules those out.

Behaviour stays the same. A right-click on empty space still leaves the selection alone, and the left and middle buttons still do nothing here. The only difference is that the hit-test now runs for every button, not only after the right-button check, and that cost is trivial. The fCharts.Activate change in the main form is probably a related focus fix, but it is separate. A test should confirm that right-clicking a node selects it before cmTree.Opening fires.